When a player gains several ranks at once, every rank-up popup shows the same rewards: those of the player's current rank. Each popup should instead show the rewards of the rank it stands for, in order, so that players see and collect the correct reward for each rank.

LoadRankPopup calls itself once per rank gained, with level counting down to 0. On every call it reads PlayerDataManager.GetRankStatsRow() with no argument, which by all signs returns the row for the current rank. So a jump of N ranks repeats the top rank's rewards N times and never pays the intermediate ranks. The fix is to work out which rank each step stands for from the current PlayerRank and the remaining level count, and ask for that row: PlayerRank - level + 1. The first call, where level equals N, gets the lowest new rank, and the last call, where level is 1, gets the current rank. This keeps the recursion as it is.

This needs a GetRankStatsRow overload that takes a rank. That overload still needs a check, along with its bounds at the lowest rank. I also have to confirm that PlayerRank has already been raised when this runs. I'll update the doc comment. A test should cover a two-rank jump and assert that the popups show different rows in ascending order.